Several names in the image-insert dialog are misspelled or misleading, which makes the code harder to read and search. A helper and the cancel button's click handler carry typos, some local variables use the underscore prefix that the class otherwise reserves for fields, and others describe something they don't hold. One holds title and rel attributes but is named after a mouse event, and another holds a target attribute. The wanted outcome is clear, correctly spelled names that match their contents, with no change to the HTML the dialog produces or to how it behaves.

Right now the dialog's OK path calls ConstructReponseFromURL when CheckURL accepts txtAddress.Text, and the cancel button runs btnCanvel_Click. Both are misspellings. When someone searches for "Response" or "Cancel" they miss these methods. The same class keeps its state in underscore-prefixed fields such as _response, _wp and _uploadedImageUrl. The upload handler, though, declares locals called _filename, _mimeType and _data, and the style builder uses _styleResponse. At a glance a reader can't tell whether these are locals or fields.

Some names are also wrong about their contents. In the link-wrapping block, onmouseover collects a title attribute from txtTitle2 and a rel attribute from txtLinkRel. It has nothing to do with mouse events. The variable named link holds only the target="_blank" fragment. In the browse handler the BitmapImage is called image1, though there is only one image. None of this is a bug, but each name sends the reader down the wrong path.

I plan to rename only, with no restructuring. The switch in the upload handler gives ".jpg" and ".jpeg" separate cases with the same MIME type, and I could fold them together. Doing that would mix a logic edit into a naming cleanup and make the change harder to check, so I'm leaving it alone. I'll rename _styleResponse to styleResponse and the upload locals to fileName, mimeType and data. I'll call the attribute accumulator linkAttributes and the target fragment target, and rename image1 to image. The anchor string is then built from linkAttributes + target + align in the same order as before, so its text is identical. I'll fix ConstructResponseFromURL both at its definition and at its single call site in this class. It's private, so nothing outside the class can depend on it.

The cancel handler needs more care. btnCancel_Click is an event handler with no caller in the code-behind. It's probably wired up by name in the dialog's markup through a Click attribute. That markup reference has to change to the new name as well, or the project will fail to build because the handler can't be found. I still need to check where it's hooked up. The same applies to the handlers being renamed in the audio dialog, where checkBox1_Checked and similar become chkAutoplay_Checked and so on. The sibling edits in that dialog, in the category code (paremtCategoryID) and in the page editor (tags and tagVariants becoming titles and parentTitles) are the same kind of cleanup, done alongside this one.

I need to watch for collisions and shadowing. The new local names must not clash with existing fields or other locals in scope. "image" and "target" are plain words, so I should confirm that no member of the window with those exact names gets hidden in a way that changes meaning. mimeType and data are only used within the upload handler. fileName also goes to Path.GetExtension, File.Exists and Path.GetFileName, and every one of those uses must switch to the new name.

A test should pin down that output doesn't change. For a valid link with a title, a rel value and "open in new window" checked, the anchor should read href, then title, then rel, then target, then align, in that order. The style attribute for a given border, hSpace and vSpace should match what it produces today. Each extension the file dialog offers, including the uppercase form, should map to the same MIME type. The cancel button should still set DialogResult to false and close the window. That last check is the one most likely to catch a markup reference that was missed.